Two visual bugs in the car script. When the car turns, the model's body roll is shifted by a constant offset, so it leans even when driving straight. When steering left, the left indicator blinks using the right indicator's colour. Roll should follow steering alone, and each light should use its own colour.

In the roll update, the target angle is computed as AngleOffset plus Steering times SteeringRollChange, scaled by the clamped ratio of AbsoluteSpeed to MaximumSteeringSpeed and by Direction. Because AngleOffset is added to that, the model never settles at zero roll, even with no steering. The roll should come from steering and speed only, so I drop AngleOffset from this sum. I leave the field itself alone, because it probably still matters elsewhere, perhaps in the yaw calculation. That needs a check before anyone thinks about removing it. The LerpAngle smoothing toward the target stays as it is.

The turn-light branch for Steering below zero checks LeftTurnLight but reads its starting colour from RightTurnLight. It then writes the result to LeftTurnLight. So the left light takes on the right light's colour, and if no right light is assigned this would probably throw. Reading from LeftTurnLight makes this branch match the right-turn one. To test it, check that roll goes back to zero with zero steering. Also check that the left light keeps its own RGB while only its alpha pulses.